The XML doc comments on the two char extension methods, ללא_אות_סופית and אות_סופית, are wrong. They describe a string parameter named מילה and a string result, which looks copied from the string overloads. The docs should describe the actual char parameter אות and the returned letter, so that IntelliSense is accurate and documentation builds do not warn about a parameter that does not exist.

The string versions sit just above each char method and end with `return מופחת.ToString()`. Their doc block, with a param named מילה ("a dictionary string") and a return of "the string without / with all final letters", was carried down onto the char overloads. Those overloads take `this char אות` and return a char. As a result the param tag names something that is not a parameter, which the compiler probably flags when XML docs are generated. The text also describes a whole string being transformed, which is misleading.

I am only rewriting the param and returns text. The param becomes אות, described as a single character. For ללא_אות_סופית the return is the letter in its regular form. For אות_סופית it is the final form, if the letter has one, which covers letters with no final form. The switch bodies stay untouched. There is no behaviour to test; a docs build without the mismatched-param warning is enough.